The persistence plumbing in ListeProjektart is hard to read and review. Its accessors use unclear parameter and local names, many casts serve no purpose, and the type-registration code shuffles the same values through several temporary variables before using them. The managed-field count also repeats the slot count as a bare number that can drift from the real one. I want this class brought in line with the cleanup done on its sibling model classes: clearer names, no noise, and one source for the slot count. Behaviour, slot numbers and registration data must stay exactly as they are.

Today every static getter and setter in the "Getter and setter methods" region takes its object as `_paramThis`, and every one except the key getter holds the state manager in a variable called `local`. The logic is sound but the names hide it. The getters for `_projektartBez` and `_sequence` only consult the state manager when `OpenAccessEnhancedFlags > 0` and the slot is not loaded. The setters route through the manager when the flags are non-zero and it is attached. The key getter reads the field directly. The key setter and both collection accessors skip the flag check and test for an attached manager, with the collection getter also checking that the slot is not loaded. I keep every one of those conditions and only rename: `instance` for the object, `sm` for the state manager, and `result` for the freshly built object in the two `OpenAccessEnhancedNewInstance` overloads. That matches the naming the neighbouring classes are moving to.

The casts go because none of them changes anything. Boxing `Nullable<byte>` or an `IList<Vorstudie>` to `object` already happens implicitly when either is passed where an object is expected. `GetField` already returns `FieldInfo`. The new object is already a `PersistenceCapable`, which is what those methods return. I keep the casts on the values that come back from `getObjectField`, because those narrow from object and the code needs them. I still need to check that `StringIdentity` converts to `IObjectId` without an explicit cast. Otherwise the two identity factories stop compiling.

In the static constructor, the field-info array is copied into a second variable, and the three types and the creator delegate each get their own temporary before `RegisterType` is called. I call `RegisterType` directly with `typeof(ListeProjektart)`, `typeof(StringIdentity)`, the single array, `null` for the base type and the delegate. I fold the two explanatory comments about the string key and the null base type into one so that knowledge survives. Passing a bare `null` needs one check: if `RegisterType` has an overload where that argument could also bind to another reference type, the call becomes ambiguous. In that case the null would need its type back.

`OpenAccessEnhancedGetManagedFieldCount` adds a literal 4 to the inherited count. The constructor's own comment says the slot count must match that number and the switch cases, so the literal is a second copy of the same fact. I return `OpenAccessEnhancedInheritedFieldCount + OpenAccessEnhancedSlotCount` instead. Because the class has an explicit static constructor, calling this static method runs the constructor first, and `OpenAccessEnhancedSlotCount` is already 4 by then. The existing comment, which says an inherited count of 0 gives 4, stays accurate.

The same `(object)` removals apply to the `providedObjectField` calls for slots 2 and 3. The other model classes are getting the matching treatment: renamed state-manager locals and slot variables, dropped casts on null checks and assignments, and simplified slot arithmetic. This class should not be left as the odd one out. I do not touch the `OpenAccessEnhancedNewInstance` ordering. The manager must be attached before `OpenAccessEnhancedReplaceFlags` reads from it, and the comment there documents exactly that.

A test should show that nothing observable moved. `OpenAccessEnhancedGetManagedFieldCount` returns 4. A detached instance reads and writes all four properties straight through its fields. An attached instance passes slot indices 0 to 3 to the state manager as before. Registration still records `ProjektartID` as the only key field, with `StringIdentity` as the identity type. A null `_sequence` comes back as null from the getter.